When the token behind a Cloud Link Agent request has no client ID, the controller reports a generic missing-client-ID error. Clients cannot tell this apart from other failures. The error should be the Cloud Link Agent specific code for an unknown client, matching the agent-specific codes used elsewhere.

In both actions of CloudLinkAgentController, the code reads TokenUser.ClientId. If it is null or empty, it throws a FailedOperationException with ErrorCode.MISSING_CLIENT_ID and the message "Missing clientId in token". The second action then passes the ID to CloudLinkService.GetClaMetadataAsync. The error codes across the server are being aligned to domain-specific names. The Cloud Link service now throws CloudLinkAgentCertGenFailed, CloudLinkAgentIsInUse and NotFoundCloudLinkAgent, so this controller should use CloudLinkAgentUnknownClientId rather than a generic code. I keep the exception type and message unchanged and swap only the code, so callers keep the same HTTP mapping.

Both throw sites need the same update. If MISSING_CLIENT_ID loses all its references, it probably needs a check elsewhere. Clients or localization tables keyed on the old code also need a look. A test should send a token with an empty clientId to each action and assert that the error carries CloudLinkAgentUnknownClientId.